Creating a RenlefenRequestClient from an address, user and password connects and logs in right away, so a bad address or wrong password throws at construction. Creation should instead be cheap and never fail. The first request should connect and log in, and that request should report any login failure.

Today the static Create builds a RenlefenStreamingClient, calls Connect on it, and only then wraps it. Any connection or credential failure therefore surfaces from Create. I want Create to just wrap the streaming client. A small private helper calls m_client.Connect() only when m_client.IsConnected is false. Both Query paths (the table one and the one taking a format) call it right after clearing m_error, inside their existing try. A login error then comes out of the request that triggers it. A client that is already connected, such as one the session API's Login passes to the constructor after connecting it, is not connected again.

The wrong-password test has to change. It should now call Query("/snapshot/rt/index/all") on the freshly created client and expect RenlefenClientException with "Invalid user name or password". It should cover both protocol versions. I should check how the Query catch blocks handle a Connect exception, and whether they rethrow it or store it in m_error.